The two scale factors on the transform/panel object that turn model units into screen units are still named `ll` and `lm`. Nothing in those names says they are the horizontal and vertical zoom ratios. Every bounding-box, hit-test and drag calculation that pads a shape by half its pen width depends on them. Even the comments have to say "scaled by tp.ll and tp.lm". I want these factors named for what they are, consistently, everywhere they are read. Behaviour must not change: selection frames, hit areas and resize margins should come out exactly as they do now.

In this file, three places multiply a pen width by `tp.ll` for the x direction and `tp.lm` for the y direction. The first is the selection-frame padding, where `padX`/`padY` start at 1.0 and get half the pen width added when the shape is not an Image and is either not Text/Stamp or has a border. The second is the line-frame calculation, which shifts odd-width line ends by half a unit along sin/cos of `lineAngle` and then computes `offsetX`/`offsetY`. The third is the drag/resize code, which computes `penHalfX`/`penHalfY` before working out `dragX`. Two of these (the padding and the resize) are guarded by `tp.ll > 0 && tp.lm > 0`. The problem is not a wrong result. The names carry no meaning, so each reader has to rediscover that `ll` is the horizontal zoom ratio and `lm` the vertical one.

I'll rename them to `fZoomRatioX` and `fZoomRatioY` and change every read site to match. I considered adding descriptive properties that wrap the old fields, or just adding comments at each use. Both leave two names for one value, or leave the opaque name as the one people see in the arithmetic. So a straight rename is cleaner. Where comments mention `tp.ll`/`tp.lm`, they get the new names too, so they stay accurate.

This has to be a pure substitution. The guards keep the same comparison, still strictly greater than zero on both ratios, so a zero or negative ratio still leaves `padX`/`padY` at 1.0 and `penHalfX`/`penHalfY` at 0. The odd-pen-width test (`penWidth % 2 != 0`) and the at-least-one-unit floors on `offsetX`/`offsetY` stay the same. In another file, the vertical-line branch checks only the x ratio before padding with `PenWidth / 2.0 * ratio + 1.0`. I keep that asymmetry exactly as it is, because changing it is outside this task.

The fields are read from several files, and not always through `tp`. One file reads them as `_ik.ll`/`_ik.lm`, so wherever the declaration lives, every reader has to move in the same change. That covers the bounding-rectangle builders with their vertical-line and angled-line branches, the handle-position code that computes `istx`/`isty`, the cursor-clamping code that computes `marginX`/`marginY`, and the `_ik` line-frame code. Once the old field names are gone, the compiler should flag any reader I miss. I still need to search for the names in comments and in any reflection or serialization that might refer to them by string. That is probably unlikely for fields like these, but I should check.

For tests, I want a snapshot of computed rectangles before and after, with the same inputs. First, a bordered rectangle with pen width 4 and ratios 1.5/1.5 should get a half-pen pad of 3 in each direction, on top of the base pad where there is one. Next, a 45-degree line of width 4 at scale 1 should get pads of about 1.41 each. An odd-width line should keep its half-unit shift. Finally, with a zero ratio, no pen pad should be added where the guard checks both ratios. Matching results across the rename is the whole point.